Sending a message email fails when the message carries recipient addresses in its attributes. Any message with ReplyTo, Cc or RecipientEmails set, and the path that builds the to-list from RecipientEmail, throws before an email goes out. Looking up the organisation's default email template from the OrganisationId attribute fails the same way. Comma-separated addresses in these attributes should be split into lists, and the template lookup should run, so these messages reach their recipients with the right reply-to and cc addresses. Today they are dropped with an error.

Each of these spots reads a value from message.Attributes, calls ToString() on it, splits on commas with RemoveEmptyEntries, and calls ToList(). The null and ContainsKey guards in front of ReplyTo, Cc and RecipientEmails look correct, so the failure comes after the guards. I think the cause is the type of Attributes. Its values are probably typed as dynamic. If so, ToString() on a value yields dynamic, Split is bound at runtime, and ToList() is an extension method. The runtime binder cannot resolve extension methods, so the call throws even though the object underneath is a plain string[]. The OrganisationId line has the same problem. Convert.ToInt64 takes a dynamic argument, so the whole GetTemplates call becomes dynamically dispatched, and the FirstOrDefault() that follows it fails the same way.

The smallest fix is to cast the ToString() result to string at each of these sites. That makes everything after the cast statically bound: Split, the LINQ calls, Convert.ToInt64, and GetTemplates. I could change the type of Attributes, but other callers probably rely on it being dynamic, and this fix should not change that contract. I could also call Enumerable.ToList directly, but that leaves the rest of each expression dynamic and is harder to read than a single cast. The cast behaves the same whatever the stored value is, because ToString() on any object returns a string.

This fix only changes how the calls are bound, not what they do. A SenderEmail key with a null value still throws, as the existing comment says. RecipientEmail in the to-list path is still read without a ContainsKey check. The template lookup still reads the "OrganisationId" attribute and not message.OrganisationId. I am not changing any of those here. Other places in the project that split or run LINQ over Attributes values probably have the same problem and need a look.

A test should send a message whose ReplyTo, Cc and RecipientEmails hold comma-separated addresses with an empty entry, for example "a@x.test,,b@x.test". It should assert that the email is sent with the expected to, cc and reply-to lists and no empty addresses. A second test should set the OrganisationId attribute and confirm that the default template is found and its tokens are replaced.